The master-type switches in this form branch on bare numbers like 1101 through 1105. A reader has to already know which number means Division, Department, Project, Profit Center or Cost Center. The same literals appear in several other forms that check feature settings for master lookups, so a wrong or mistyped code is easy to miss. I want these cases to name the master they handle, matching the other forms. Behaviour must stay exactly the same: each master type still maps to the same feature setting, and the lookup shows or hides as it does today.

Right now this file has two switch statements on MasterType. Each has cases 1101 to 1105, and each case looks up a feature entry in FrmMainForm.lstFCDEnt by id, 100021 through 100025 in order. When that entry's Status is false, the case applies the fallback for that master. An existing comment already states that mapping from master type to setting id. The cause of the problem is only readability: the case labels are magic integers, repeated in both switches and across sibling forms.

The project already has a Masters enumeration, and the sibling forms are moving to it with labels like (int)Masters.Division. So I will replace each literal with the cast enum member: Division, Department, Project, ProfitCenter, CostCenter. The cast keeps MasterType as an int, so callers and the switch type do not change. A constant-valued cast is still a legal case label. Changing MasterType to the enum type itself would be cleaner, but it would ripple into every caller, so I am not doing that here. I will leave the 1000xx setting ids as literals. They index a different list, and turning them into named values is a separate job.

The one thing that must hold is that each enum member has exactly the value of the literal it replaces. Division must be 1101 and CostCenter must be 1105, in that order. I still need to check the Masters definition for this before trusting the swap, because a wrong value would quietly send a master to the wrong setting or to no case at all. The compiler will catch duplicate labels but not a shifted mapping. A test should pin down that each member casts to its old number. It should also check that both switches pick the same setting id for each master type as before. Nothing else in these cases, including the null-returning Find behaviour noted in the comment, changes.